LEDColorSetting instances count as equal only when they hold the same Color object, so two settings with the same colour held in separate objects compare as unequal. Equality should instead depend on the colour itself, meaning its key and its channel values, with null colours still handled sensibly.

Right now the LEDColorSetting Equals override casts both Color properties to object and compares them with ==. That is a pure reference check. A colour loaded or copied into a fresh LEDColor instance therefore never matches, even when every field is identical. The class summary even documents this reference behaviour, so the doc comment has to change along with the logic. I am casting to object on purpose, because LEDColor probably overloads == or may later, and I don't want to rely on it. I also don't want to call LEDColor.Equals, since I'm not sure it is overridden to compare values.

I will compare NameKey, R, G and B directly. If either Color is null, I fall back to reference equality, so null equals null and null never equals a real colour. Non-LEDColorSetting arguments still go to base.Equals. GetHashCode probably needs checking so it stays consistent with value equality. Tests should cover distinct instances with equal fields being equal, a difference in any one channel or key being unequal, and the null cases.